The entity classes start their three-state flags such as IsFail at CoBooleanType.Null. That name is easily confused with a null reference and does not say "not yet known". The unset state should be called CoBooleanType.Unknown everywhere, so the intent reads clearly.

In this class the parameterless constructor sets m_IsFail to CoBooleanType.Null. The remark on the IsFail property says a new object starts at that value. The same pattern repeats across many entity classes, including other flags like m_IsStart and m_IsMark. The state means "neither true nor false yet". Calling it Null clashes with real null references, and nearby comments already have to explain that difference. So I rename the enum member to Unknown and update every initializer and every comment that names it as CoBooleanType.Null. Keeping an alias for the old name would only spread the ambiguity.

The copy constructor's remark about a null reference leaving the enum's zero value stays as it is. I only adjust the wording that names the member. Whether Unknown's numeric value matches the zero value, and whether anything persists or compares the member by its name, still needs a look. A test should confirm that a freshly constructed object reports IsFail as CoBooleanType.Unknown.